The test helper that answers the program's message boxes can only press Yes, or OK when Yes is hidden. Tests need to decline a prompt, such as refusing a firmware upgrade, to check that the program recovers, for example that sensor polling resumes afterwards.

Right now `Answer` waits for the custom message box to show. It types the text or selects the list entry, then taps "btnYes" if that control is visible and "btnOK" if not. It then waits for the box to close or for its message to change. A test therefore has no way to take the negative path. The upgrade test wants to pick the zip, answer "No" to the confirmation, and then assert that `SensorComms.CommsPaused` is false.

I'll add an optional `button` parameter that holds a control name. When it is null the current Yes/OK choice still applies, so existing callers keep working. I prefer a plain name to a bool like `decline`, because it also covers Cancel or any other button without more overloads. If the name doesn't match a control, the indexer probably returns null and the tap fails, which is acceptable for a test helper. The test should pin down that declining leaves polling running and that a later upgrade still goes through.